The two pop-up display paths each carry their own copy of the same workaround. That workaround makes a pop-up's host grow or shrink when its child control is resized after the pop-up opens. On .NET this happens anyway; under Mono the host keeps its first size. Because the logic is duplicated, fixes can drift between the two paths, and other pop-up code cannot reuse it. The behaviour should live in one reusable place, and what users see should stay the same.

Today both show methods build a ToolStripControlHost sized to childControl, add it to instance._toolStripDropDown, and then attach the same SizeChanged lambda. That lambda copies the child's size onto the host and puts the child back at Point.Empty. The comment explaining the Mono difference is repeated in both places as well. I want one internal static helper that takes only the host and reads the control from host.Control, so a caller cannot pass a mismatched pair. Its summary takes over the Mono comment. I prefer this to a private instance method on the pop-up class because the other changed files probably want to reuse it for their own hosted pop-ups, and a separate small static class makes that easy.

Behaviour must not change. The handler still sets the host size and resets the control's location on every SizeChanged, and it is attached after the host is added to the drop-down, just as before. The initial Size assignment in the object initializer stays. Reading host.Control gives the same object as childControl, since the host was created around it. The other call sites still need a look to confirm they now use the helper. A test should resize the child after showing the pop-up and check that the host size matches and the child's location is Point.Empty.